The kinegram (stick-figure view) code can only work with a concrete document. It has no way to reach the document's kinegram, root element, foot supports or drawing profiles through the document interface. Expose these on the interface so the kinegram and its menus can be driven from any document.

Today the document interface ends with GetVariableByNameEx and Repaint. It offers nothing about the stick-figure view, so code holding only the interface cannot get the Kinegram, the RootElement, the FootSupports list or the drawing profiles. I am adding those members to the interface instead of having callers cast to CDocument. A cast would tie the kinegram code to one class and fail at run time for any other implementer. CDocument supplies the implementations in a new partial. There, every element shares the same profile list, so the overload with an element index ignores that index. MarkerVelocityDrawingProfilesIndex is -1 when no profile is named "Speed", which callers must handle.

Every other implementer of the interface now has to provide these members, and I still need to check which classes those are. FootSupports has to be implemented on CDocument too. A test should pin down a few things: the speed index is -1 without a "Speed" profile, ResetProfilesNum puts every profile's Count back to All, and the two GetDrawingProfilesN overloads return the same count.